In the instructions screen's setup code, several local variable names make it hard to follow. The height ratio used for the origin and the source rectangle is called baseScreenHeight, which reads like a pixel height, but it is really the viewport or screen height divided by 480, a scale factor. The four menu entries are named menuEntry, menuEntry1, menuEntry2 and menuEntry3, which gives no hint of which is Back, scroll up, scroll down or the touch area. Please rename these locals so the setup reads clearly, with no change in behaviour.

The constructor computes a factor from either the viewport height (full screen) or AlsaNor.ScreenBounds.Height (windowed), divided by 480. That value is then used twice. It divides the 32-pixel shift scaled by screenScaleFactorY to get the origin's Y in source-texture pixels. It also divides visibleHeight to get the source rectangle's height. Both uses treat it as a ratio between screen space and texture space, yet it is named baseScreenHeight. A reader who sees visibleHeight / baseScreenHeight could take it for a height-over-height fraction and misread what the source rectangle's height is. Calling it scale matches what it is and what the nearby comment says: dividing by the height scale undoes the scaling.

The menu entries have the same kind of problem. Each region builds a MenuEntry from a v.bpr string id, hooks a handler to Selected, and inserts it at its TH2 index. The only things that separate menuEntry1 from menuEntry2 are the string id, the handler it is wired to and its TH2 index. I'll name them backEntry, scrollUpEntry, scrollDownEntry and touchEntry, after the TH2 member each one is inserted at. The comment about insertion order following the TH2 values stays as it is. Clear names make a mismatch between a variable and its TH2 slot easier to spot.

I'm keeping this to renaming locals only. One option would be to fold the four near-identical blocks into a helper that takes a string id, a handler and a TH2 value. But the layout code after the scroll and touch insertions differs between the full-screen and windowed branches. A helper would either have to take those layouts too, or leave the blocks half-refactored. It would also change the shape of the code, not just its readability, and the goal here is no change in behaviour. Pulling the duplicated visibleHeight and scale computation out of the FullScreen branches is also tempting, but the two branches read from different sources, so that is left alone.

The edge cases are mostly about names. The new names must not shadow or collide with any field or other local in the class. scale is a common name, so I need to check that the enclosing type has no member called scale that something later in the same method expects to reach unqualified. I also need every reference to be renamed, including uses further down that may fall outside the regions I'm editing, such as the destination-rectangle code in the full-screen branch. If that code divides or multiplies by the old name, it has to change too, or the build will fail. The compiler will catch a missed reference, because the old identifiers will no longer exist.

Nothing outside the method should need to change. These are locals, and the entries are reached afterwards through MenuEntries[(int)TH2.X], not through the variable names. The TH2 enum, the handlers OnCancel, ScrollUpSelected, ScrollDownSelected and TouchSelected, and the v.bpr ids all stay the same.

For verification, a build is the main check. Beyond that, a test or manual check should confirm that behaviour is the same. In both full-screen and windowed modes, the origin, the source rectangle height and the four MenuEntries at their TH2 indices should match what they were before, with the same labels and handlers. Selecting Back should still cancel, and scroll up and down should still move the image.